The boss level in the Cave plays no music of its own today, so the boss fight feels flat next to the other levels. It should play the Cave's boss music over the Cave ambience whenever the pooled boss level is used.

Right now BossLevel builds its pooled level prefab with LevelPrefab under the managers' transform for kBossScene. It then adds a "Boss point" under the level's Room and, after that, the boss loader. Nothing on the level selects music, so no track is tied to the boss fight. The comment says the level is one room, like the Cave's first level. That level probably gets its music through the same LevelMusic helper, which takes a level object, a music event and an ambient event.

The simplest fix that fits the existing code is to call LevelMusic on the new level right after LevelPrefab, passing FMODEvents.Musics.Cave.Cave_Boss_Music and FMODEvents.Musics.Cave.Cave_Ambient. That reuses the helper instead of wiring an FMOD emitter by hand on this prefab. I'll also update the comment to mention the boss music. I still need to check that both event constants exist and that LevelMusic accepts this argument order. A test should confirm that acquiring the boss level from the pool starts the boss music together with the Cave ambience.